When the output run finishes, the completion message on the execution screen reports the progress bar's current value. That value can trail the real total when the run ends, so the message can show fewer reports than were produced. On the design-selection screen, checking a design can leave the list in the wrong order or fail, because of how the list is rebuilt. Both should be fixed. The period, design and instance screens also need automated tests of what the user sees and of what each screen hands on to the next step.

The completion handler on the output execution screen disables buttonAbort, enables buttonEnd, and formats MsgOutputCompleted with progressBarProgress.Value. The aborted branch rightly uses Value against Maximum, since an abort stops partway. A completed run, though, has by definition covered the whole count. Progress updates probably arrive asynchronously and can land after the completion handler runs, so Value may still be short. For that reason the completed message should use progressBarProgress.Maximum. The aborted message stays as it is.

The existing end-to-end test has the same race on the FormOutputExecute side. It returns early until buttonEnd is enabled, then records bar.Value, bar.Maximum and labelProgress. If the button turns on before the last progress tick arrives, the recorded string is flaky. I'll look up the bar before the check and also wait while bar.Value is below bar.Maximum. That way the test captures a settled screen and doesn't pin the lag.

In the design screen's diff > 0 branch, the code iterates listViewDesigns.Items directly. Inside the loop it rebuilds each path from DesignDir plus SubItems[1].Text, and a reOrder flag is declared before the loop. I'll check what the body does, but it probably moves or removes items while the loop walks the same live collection. That risks skipped items or an enumeration error. Iterating over a snapshot taken with Cast<ListViewItem>().ToList() fixes this without changing the logic. Collecting changes into a second pass would also work, but it would reshape code I'd rather leave alone.

For the tests, the UI sequences need driving the way MainUI drives them: on an STA thread, with SetProperty followed by Run. I'll write a helper that takes a factory for the UISequence, an initializer for WizardProperty, and one script per visit. On Shown, it posts the script and then clicks buttonNext, or buttonPrev if the script threw, so a failure still closes the form. The test then asserts the error is null and the thread joined within a minute. Private controls are reached by reflection, and events are raised through their protected On* methods. That simulates user commits, such as OnSelectionChangeCommitted and OnAfterCheck, rather than only setting properties.

The period test should pin down several behaviours. The years combo lists distinct years, and the start combo lists that year's starts; one term starts at 6 o'clock, so its time must survive. The label shows the end date. The term matching HistoryId is preselected. On a second visit after that term has vanished, the first entry is preselected. The chosen term's start, end and id go into OutputTermS, OutputTermE and HistoryId.

The design test should check five things. Earlier FrxPaths come back in their saved order. A newly checked design goes last. buttonDesignUp moves the selected row only while aggregation is on. Unchecking drops the row, and both the final order and IsAggregateDesign are handed on. The instance test drives the header context menu. Filters apply on close, and the placeholder text counts as no filter. The select-all and clear items affect only visible rows, while hidden checked rows keep their state. InstanceSetupIds ends up holding only what is checked.